When a fleet still has moves left at the end of a turn, the end turn window should treat it as idle. Its next idle fleet button should be enabled, the idle count should read 1, and clicking the button should select that fleet in the fleets screen. Today this path does not work end to end. The galaxy view keeps no place where the window can find the docking slot holding a fleet. Moving a fleet to its next node also logs that the function could not build the requested context. Players need this button to find fleets they forgot.

The end turn window's next idle fleet callback, OnNextIdleFleetCb, has to find where the fleet sits in the galaxy view. The fleets and the end turn window look that up through IVisibleDockingSlotRepositoryService, but ViewManager's BindServices only registers the view services and the camera, so the lookup probably has nothing to ask. I plan to add a plain repository, VisibleDockingSlotRepositoryService. Docking slots register and unregister themselves as they show and hide. It answers GetDockingSlotWithFleet and GetDockingSlotWithHangar by what each slot holds, not by position, so NotifyPositionChanged can do nothing. ViewManager creates it alongside the other services. I prefer this to a spatial index, because nothing here needs positions.

The second fault is in GoToFleetActionDefinition. It passes gameNode.GUID straight to BuildEntityActionContext, and the comment there assumes that value goes down the entity-lookup branch. It seems not to, since the log reports that the function did not build the requested context. Casting the GUID to ulong explicitly sends it down the branch the comment describes, so the fleet paths to its next node.

The test should play two turns and, on turn 1, take the empire's first fleet from DepartmentOfDefense. It should check that the next idle fleet button is enabled and the count label reads "1". It then builds a GalaxyGarrison with its cursor target, ignites it with that fleet, and selects it through the cursor service. It opens FleetsScreen and unselects the fleet there, then fires OnNextIdleFleetCb. That last step checks that the button reselects the fleet even after the screen dropped it: SelectedGarrisons must be exactly that one fleet. After the run, the log must not contain the context-building error.